The generated mapping code for MappingMapToExcel_file_2 in the XmlToDataSet namespace still refers to the Dalnezo namespace. It uses it in its using directives, in the TraceProvider base class, and in every QName field and constructor parameter. The runtime library the project builds against exposes these types under Altova, so these references no longer match it. This file, and the other partial-class files of the same mapping, should refer to the Altova namespace throughout. Behaviour stays the same. The goal is only that every part of the mapping compiles against the current library.

This file holds part of the partial class MappingMapToExcel_file_2. It imports Dalnezo, Dalnezo.Functions and Dalnezo.Mapforce, and it derives from Dalnezo.TraceProvider. The seq1500_seq_, seq1504_seq_ and seq1508_seq_ classes each keep a var2_create_qname field typed Dalnezo.Types.QName, and each takes a matching constructor parameter. The library these types come from is now referenced under the Altova namespace. Every one of these references therefore needs to move, or the file will not resolve TraceProvider, IMFNode, IMFEnumerator or QName.

The fix is a rename of namespaces and nothing more. I switch the three using directives to Altova, Altova.Functions and Altova.Mapforce, and I rebase the class on Altova.TraceProvider. I also retype the QName fields and constructor parameters to Altova.Types.QName. One option would be to import Altova.Types and write a bare QName, which another part of this class already does. I am keeping the fully qualified form because this file already writes the names out in full, and changing that style is outside a rename. A using alias that maps Dalnezo to Altova would also compile, but it would leave a stale name in the source, so I am not doing that. The seq1499_filter class and the enumerator bodies need no edits as long as they only use names that come in through the imports. I still need to search the rest of the file for any fully qualified Dalnezo reference outside the regions I am touching.

The class is partial, so every part must declare a compatible base type. If this file says Altova.TraceProvider while another part still says Dalnezo.TraceProvider, the build fails. The sibling files therefore have to change together with this one. That covers the parts holding seq1543 to seq1553, seq760 to seq772 and seq814 onward, including their aliases such as altova, Functions, C and Core, and their casts to QName inside the Core.CreateAttribute calls. Several files are involved, so I will finish with a search of the whole project for "Dalnezo" to confirm that nothing remains. That search also covers project references and any generated code outside these partial classes.

No logic changes here, so a test only needs to show that the mapping still compiles and produces the same output. Running the mapping on a known input and comparing the result with a stored output would do that. In particular, each created attribute should still carry the name held in var2_create_qname and the value "n", as the sibling enumerators produce.